The Art-Net UDP port 6454 is written out as a bare number in many places: benchmark options, gateway endpoints, config views and Art-Net server records. Every use should come from one shared definition, so the default cannot drift and a future change touches only one place.

In this benchmark options class the Port field defaults to a literal 6454, with a comment calling it Art-Net's standard port. The same number is typed out again in CombinedBenchmark.Options, in the gateway endpoint builder in the devices code, in two config views that set DefaultPort on the adapter selector, and in the port field of the Art-Net server record. Nothing links these copies, so changing one and missing another would go unnoticed. The Art-Net server class is where the protocol lives, so the shared value belongs there. I am making it a public constant, DEFAULT_ARTNET_PORT, because I want a compile-time constant that can also serve as a field initializer.

Here I add a using for ELM.Model.Artnet and point Port at ArtnetServer.DEFAULT_ARTNET_PORT. The value stays the same, so behavior should not change. The other files that used the literal need the same swap, plus a using wherever the namespace is not already imported. The comments that still say 6454 can stay, since they describe the value correctly. A test should confirm that the benchmark Options and the config controls still default to 6454.